When a user saves a setting whose value is localized display text, such as a default label, and then switches the app language, the saved text no longer matches the current language's text. It stops being recognised. Matching should accept that text in any supported language.

LocalizationManager can give me a key's text only in one language at a time: the formatted lookup, and TableFor(language) for a table. A caller that wants to know whether a stored string is "the same as" a localized key would have to compare against the current language only. A value saved under Korean then fails to match once the user switches to English. I'll add a method that walks Enum.GetValues<Language>(), pulls the key from each table, and returns the distinct non-empty texts. I compare ordinally because these are exact stored strings, and I keep first-seen order. An empty key returns an empty list rather than throwing. Languages that lack the key, or hold an empty string for it, are simply skipped.

Callers that compare saved values against a single localized string probably need to switch to checking membership in this list. I still need to find which ones. A test should pin down the following. A key present in several languages yields each text once. Identical translations are deduplicated. Missing or empty entries are omitted. An unknown or empty key gives an empty list.